On the account statement, entries posted in the home currency show a stray conversion suffix after the party name. A plain receipt to a bank account comes out as the customer name followed by something like " ( 0.00 x 0)", when it should be just the customer name. This makes ordinary statements noisy and misleading. Entries with no conversion rate set should show the plain name. Entries with a real foreign rate should keep the converted amount and rate in parentheses, as they do now.

The statement row's Name is pName followed by an optional suffix. Today the suffix is skipped only when x.moredetails.ConvertRate equals exactly 1. Otherwise it prints ConvertTo, the amount times the rate formatted with ConvertRound decimals, and the rate. A voucher that never set a conversion probably has a rate of 0 rather than 1. So every home-currency entry gets a suffix with an empty currency and a zero amount, and the name no longer matches the customer.

The fix is to treat a rate of 0 the same as 1, meaning no conversion. I'll write the check as a pattern, "is 1 or 0", so the intent stays readable inline. I could instead default ConvertRate to 1 wherever moredetails is built or loaded. That would touch saving and loading, and existing stored records would still carry 0, so the display-side check is the one that covers old data too. Any other code that reads ConvertRate to convert amounts still needs a look to see whether it handles 0. Only this line is in scope here. Negative or fractional rates keep the suffix, as before. The Name line reads x.moredetails without a null check, while Costcentre uses ?.; I'm leaving that as it is. I'll also update the comment above so it says the suffix appears when the rate is set and not 1.

The test should post a receipt of 400 into a fresh bank account and load the statement for that bank over yesterday to today. It should then assert that the single row with Debit plus Credit equal to 400 has Name exactly equal to the customer.